Printing a long text work order that has top and left offsets configured goes wrong on Linux under Mono. The printout of a multi-page order does not come out as the plain source text: lines can land off the paper, be cut off at the bottom, or not appear exactly once, and the offset drifts from page to page. A work order of several pages should print every line exactly once, in order, on each page, with the same configured offset. Otherwise field staff get incomplete or misplaced work orders.

Right now OnPrintPage keeps the default page unit, hundredths of an inch, and moves the origin by mfLeft * 100 and mfTop * 100. Text is laid out inside e.MarginBounds, and the loop stops when the next line would pass area.Bottom. Mono, though, probably draws text in points whatever the page unit is, so font heights and positions don't match the hundredths-based rectangle. Mono also seems to pass every page the same Graphics object. Each page's TranslateTransform then adds to the previous one, so the offset grows as the pages go on. And once the origin moves down by the top offset, the bottom check still uses the unshifted margin, so the last lines on a page can fall past the paper edge.

My fix is to set PageUnit to Point and scale the margin rectangle and the offsets by 72 instead of 100. Then ResetTransform before translating, so every page starts from a clean origin. The loop's bottom limit becomes area.Bottom minus the top offset in points. The picture path needs the same change: image size in points, dividing pixels by resolution and multiplying by 72. I'd rather keep hundredths and convert font metrics by hand, but that fights Mono's text drawing instead of matching it.

The test should cover a real multi-page run. It writes 150 numbered lines, all tagged with the same unique id, and prints with ListenForPrinter and nonzero top and left offsets. It waits for a finished PDF that contains the first line and extracts its text with pdftotext. Then it checks for at least three form feeds and checks that every line appears exactly once. The text stays digits-only because pdftotext returns "ff" as a ligature.